Two download problems need fixing. If the long download routine throws partway through, the serial port stays open and later sessions cannot use it. When sending the font (word stock) data, a failed 16x16 transfer is hidden because only the 8x16 result is reported. Both failures should surface cleanly.

The big download method opens and uses _SerialPort over several hundred lines. On the normal path it sleeps 100 ms, closes the port and returns true. Some early-failure paths set _ErrorMsg and return false. But if anything in between throws, nothing closes the port, so it stays held. I'll wrap the body that starts with DiscardInBuffer/DiscardOutBuffer in a try. In the catch I close the port and rethrow, so callers still see the exception. I'm not using finally, because the success path already closes after its own sleep, and the early-return paths probably handle the port themselves. Whether calling Close on a port that is already closed is harmless still needs a look.

In the word stock download, bl from the Download_WordStock16 transfer is simply overwritten by the Download_WordStock8 result. I'll return false right after a failed 16x16 transfer. That skips the 500 ms sleep and the 8x16 send, and I'll update the comment to match. Tests should pin down two things. A failed 16x16 transfer returns false and never sends the 8x16 data. An exception mid-download leaves the port closed and still propagates.